Calls to Unity's physics API throughout the Elnevel code are written as a bare `Physics.`, relying on `using UnityEngine;`. That breaks as soon as the project has its own Physics namespace or type, which it needs. Every physics query, overlap, penetration and ignore-collision call should point at Unity's physics unambiguously and behave exactly as it does now.

Every physics call in these files, such as `OverlapBox`, `OverlapBoxNonAlloc`, `ComputePenetration`, `IgnoreCollision`, `Raycast`, `Linecast`, `SphereCast` and `OverlapSphereNonAlloc`, is written as `Physics.Something`. The compiler only reaches `UnityEngine.Physics` through the `using` directive. C# looks for a name in the enclosing namespaces first, so inside `Elnevel`, `Elnevel.World.Rooms`, `Elnevel.AI` and the rest, an `Elnevel.Physics` namespace or type takes precedence over the imported one. Once the project adds its own Physics namespace or type, each of these calls either fails to compile or binds to the wrong symbol.

I'll write the full name `UnityEngine.Physics` at each call site. A per-file alias such as `using Physics = UnityEngine.Physics;` also works, but it keeps the short name looking ambiguous to readers and has to be repeated in every file. `global::` is heavier than these calls need. Arguments, layer masks, `QueryTriggerInteraction` flags and the shared `ReusableArrayHolder` buffers stay exactly as they are, so runtime behaviour should not change. Other files with bare `Physics.` calls still need the same treatment, and I'll search the whole project for them. The check that matters is that the project compiles with the new namespace present and that the existing physics-driven tests, like grounding, line of sight and item drops, still pass unchanged.